The tray icon freezes when the user triggers the action that starts an external process, because the tray code waits for that process to exit. The tray should stay responsive. Separately, the transport protocol menu items are never disposed when the tray icon is disposed, and they should be.

Right now the method builds a ProcessStartInfo, starts the process with Process.Start, and then calls WaitForExit on it. That runs inside the tray icon's handler, so the UI thread is probably blocked until the launched program closes. While it waits, the menu can't repaint or respond. The tray doesn't need the process's exit or its result, so I'll drop the wait and only start the process. The using declaration still disposes the Process handle at the end of the scope, and disposing it doesn't kill the child. Any exception from Process.Start still reaches the existing catch. I also want to check whether any caller depended on the method returning only after the process finished.

In Dispose, the other menu items are disposed explicitly, but _transportProtocolIKEv2MenuItem, _transportProtocolWireGuardMenuItem and their parent _transportProtocolMenuItem are not. I'll dispose the two children before the parent, placed next to the VPN items. A useful test would trigger the launch and check that it returns right away, and that Dispose completes without errors.